When the tray icon animates, especially during the time-out warning, the whole window stops responding. The animation blocks the UI thread, so other timers, such as the 100 ms one, stop ticking and the form freezes. The animation should run without holding up the window.

SysTrayAnimator runs on the UI thread from m_AnimTimer's tick. In the time-out case it loops while nTimeOut is above 175, calls Thread.Sleep(175) on each pass, and cycles the icons. In the normal case it runs through every icon in AnimIconList, sleeping 175 ms after each one. Either way the message loop is held for the full sequence, so nothing else on the form can update. I want each tick to show a single frame and then return. For that I set the timer's Interval to 175 and keep a running nAnimIndex in a field, using modulo on AnimIconList.Length. In the time-out branch, each tick takes 175 off nTimeOut. Once it is used up, the timer stops and bIsTimeOut is cleared, as it is now.

Switching to a background thread would mean marshalling the icon changes back to the UI, and that is more work than a timer that already exists. The test logs in with a short time left and checks that the "Surfing ending soon" red label still shows. It also hooks a watcher that records the longest gap between callbacks over about 1.5 seconds and asserts that gap is under 350 ms, which shows the window was not held for that long during those 1.5 seconds.